In CSceneCmrSeq.GetNextSeq, entries from the quake and character queues (seq_no 3 and 4) are never returned to the shared sequence pool when advancing. Only the fade queue (2) is. Those entries stay marked as in use and the pool slowly runs out. Advancing these queues should free the consumed entry the same way the fade queue does.

GetNextSeq reads seq's successor first, because InitSceneCmrSeq clears next. Then it switches on seq_no. Case 2 unconditionally calls InitSceneCmrSeq, which resets the entry to SCMRSID_NON_FUNC and so frees it. Cases 0 and the others follow the kept-entry rule. Values 3 and 4 match no case, so their consumed entries are never reset. They keep occupying pool slots, which probably leads to exhaustion or stale entries being picked up later.

The fade, quake and character queues share the same ownership pattern, so I am adding 3 and 4 as fall-through labels on case 2 instead of writing separate branches. The summary comment currently documents the asymmetry as intentional, so it needs rewriting to say all three are always reset. I should still check whether any caller relies on quake or character entries surviving after GetNextSeq, for example by reading them afterward.

A test should advance a queue with seq_no 3 and one with seq_no 4. It should assert that the returned successor is correct and that the old entry is back at SCMRSID_NON_FUNC.